The mobile test suite, which is meant to check what the employee sees and does on the phone, also holds tests that skip the app and post JSON straight to server operations. The time-card test HoursComeFromTheAcceptedInAndOut does this, and so do similar tests for soft clock, balances, shift exchange and communications. These tests check the server's reply format, not the mobile app, which blurs what a failure in this suite means. The mobile suite should hold only tests that go through the phone.

Most tests in this class log in with app.LogIn, drive the screen through app.Phone.Run, and assert on the rendered labels, such as "Label 'Hours 7:30'". HoursComeFromTheAcceptedInAndOut is different. It seeds four punches (In at 550, BreakOut at 720, BreakIn at 760, Out at 1000), posts to TimeCards/GetTimeCardItems with the logged-in session, deserializes the reply with Newtonsoft, and checks AcceptedStart, AcceptedEnd, the break's ClockEnd and RegularMinutes. That tests how the server computes the card. The phone takes part only in logging in.

I am taking the test out of this class. I am not turning it into a screen-driven version, because the existing display tests already cover what the card shows. Whether the server computation needs its own coverage somewhere else is worth a separate look. The same kind of endpoint-only test is coming out of the soft-clock, balances, shift-exchange and communication test classes. In the communication class that includes the private Read<T> helper, which only those tests used.

Once the test is gone, nothing in the file uses System.Net.Http, System.Threading.Tasks, Newtonsoft.Json or DORLALIA.Services.Foundation.Common. I am dropping those usings so the file is left without dead imports. I am keeping ESS.services.Classes and EssServer, because other code in the file may still need them. I need to confirm that with a build. I also need to check that no shared fixture state, such as the punches that test added, was relied on by the tests that remain.